Several test classes in the AddData test project each carry their own private copies of the same small helpers. These build a mapping class with properties, a property from a source name, from an expression, or from a default value. They also read a plug-in message from the resources and write a spatial reference table script. The copies have already drifted: one class's mapping builder takes a filter argument and another's does not. I want one shared set of these helpers that every test class uses, so tests read the same everywhere. Test behaviour should not change.

In this test class, three private static helpers build mapping definitions. `Map(source, target, params properties)` creates a `MappingClass` and adds the properties. `P` builds a `MappingProperty` from a source property name. `E` builds one from `Expression.Parse`. A private `Text(name)` opens a `ResourceManager` on the plug-in's `Properties.Resources` and returns the named string. That helper is the only reason the file needs `System.Resources`. At least three other test classes have their own `Text`, one has its own `SystemSql`, and another has a four-argument `Map` that takes a filter and a `D` for default values. So the same intent has two different signatures depending on which file you are in.

The fix is to keep one copy of each helper as public statics on `HostFixture`, which every test class already references. Each class then pulls them in with `using static Autodesk.Map.IM.Exchange.AddData.Tests.HostFixture`. That way the helpers keep short call sites like `P("NAME", "LABEL")` and I avoid a separate helper class.

The shared mapping builder takes the filter argument, because some tests need filters, such as `"DIAM > 0.05"`. A nullable parameter covers both cases: null means no filter, and anything else goes through `Filter.Parse`. In this file no mapping used a filter. The old `Map` never set `Filter`, so each call becomes a call that passes `null` explicitly. That should leave `Filter` in the same state the object initializer left it in, though I should confirm `MappingClass` has no non-null default for it.

I will not keep the name `Map` for the shared builder. As a private member of the test class it won over everything else. Once it is only reachable through a `using static`, the compiler looks up the simple name `Map` in the enclosing namespaces first. Inside `Autodesk.Map.IM.Exchange.AddData.Tests`, that lookup probably finds the namespace `Autodesk.Map` before it reaches imported static members. A distinct name like `MapClass` avoids that trap. It also makes every call site change visibly from the three-argument form to the four-argument one, so no call silently binds to the wrong overload. `P`, `E`, `D`, `Text` and `SystemSql` have no such clash and keep their names.

Beyond this file, each other class drops its private `Text` or `SystemSql` and its now-unused `System.Resources` using, and gains the static import. The class that already had a filtering `Map` gets a mechanical rename. `HostFixture` gains the usings its new members need: `System.Resources`, `Autodesk.Gis.Map.Platform.DataExchange`, the `Utils` namespace for `CoordSysUtil`, and the FDO expression and filter namespaces. The remaining private helpers here, `Count`, `Rows` and `Path`, stay where they are. I need to check that no other file's private helper has a name that would now be ambiguous with the imported ones.

No behaviour changes, so the existing tests are the check. In this class, the reverse-mapping test still expects exactly one reverse class when the `GONE` source has no counterpart. The default `PIPE` mapping still carries its `DIAM * 2` expression and range table. The GIS file source still maps `VALVES` to `WA_VALVE`. The tests that compare log output against `Text(...)` must keep matching, which shows the shared resource lookup reads the same resources as before. The filtered `PIPES` mapping elsewhere should still import only rows passing the filter, which shows the filter is parsed and applied through the new path.